The comments around the candle-period handling in the K-line parsing code give the wrong mapping of period codes to bar types. They claim day bars (period 0) take the time-suffix branch. Anyone reading or changing this code is misled about which periods get a time component. The comments should describe the real period values.

The code reads the candle period from `H5SDK_TAG_CANDLE_PEROID` into `KlineTime`. For each record it branches on `KlineTime <= 5`, and in that branch the date is built with a time suffix. The comment above the parsing lists 1 as 1 minute, 3 as 5 minutes and 0 as day bars. The branch comment then says periods 0 to 5, including day bars, take the time-suffix path. That contradicts the `H5SDK_ENUM_PEROID_*` values in RequestNo as I understand them: 1 to 5 are 1, 5, 15, 30 and 60 minute bars, and 6 and above are day, week, month and year.

I am only correcting the comments, not the condition. With 6 as day, `<= 5` already sends only minute bars through the time branch, so the logic is right and only the documentation misleads. I will still check that the RequestNo constants really carry those numbers. I will also point readers to the constants, which gives them something to verify against. No behaviour changes, so no test is needed.